The generated directory-record classes no longer build against the shared DICOM library. The library's element-requirement values and its duplicate-tag flag have been renamed, but this spectroscopy referenced-signature record still uses the old names for "never send", "send even when empty", the default requirement state and the duplicate-tag rule. Sibling records use yet another mix of older words for the same ideas. This record should compile against the current library and keep its present write behaviour. The aim is one vocabulary across all records, so readers stop translating between naming schemes.

Right now `DoWrite` in this record handles `m_MACCalculationTransferSyntaxUID`, `m_MACAlgorithm`, `m_DataElementsSigned` and `m_MAC` in tag order with the same rule each time. It skips the element when its `Mandatory` is `Mandatories.Rejected`. Otherwise it adds the element when it is `Mandatories.Mandatory` or its `Count` is above 0, using `Sequence.DupFlag.Reject`. The nested collection class starts its `m_Mandatory` at `Mandatories.Undefined`, and its sequence writer fills the SQ and adds it with `DupFlag.Reject`. The logic is sound. The problem is the names.

The library now probably uses one set of names throughout: `DontSend` for never written, `ReqEmpty` for written even when empty, `Optional`, `Unspecified` for the default, and `DupFlag.Error` for the duplicate rule. The sibling records show how scattered the old words were. One uses `Rejected`, another `Unset`, and the key-object record uses `Type1`/`Type2`/`Type3`. Collection defaults were sometimes `Undefined` and sometimes `Conditional`. I rename in place: `Rejected` becomes `DontSend`, `Mandatory` becomes `ReqEmpty`, `Undefined` becomes `Unspecified`, and every `DupFlag.Reject` becomes `DupFlag.Error`. Each condition keeps its shape: the not-equal guard, then the ReqEmpty-or-Count>0 test. That way the record still writes exactly the same elements as before.

I could instead keep the old member names alive as aliases in the library. That would spare me editing every generated record, but it keeps three vocabularies for one concept, and that confusion is exactly what I want gone. It also makes readers guess whether `Unset` and `Rejected` really mean the same thing. A single mechanical rename across records is easier to check.

One point needs care. I am assuming `DupFlag.Error` carries the meaning `Reject` had for a tag that is already present, but the library's handling of an existing tag still needs a look. If `Error` now raises or logs where `Reject` silently skipped, then calling the sequence writer twice on one message behaves differently. The comments here still say "DupFlag.Reject keeps a second write from adding a duplicate" and talk about Rejected, Mandatory and Optional elements. Those comments should be brought in line with the new names so they don't point readers at members that no longer exist. I also need to check that `Unspecified` as the collection's default is treated like `Undefined` was by whatever reads that property.

Tests should pin down the write rules for one of these elements:
- Set to `DontSend` with values present, it is absent from the output.
- Set to `ReqEmpty` with no values, it is present and empty.
- Left at the default with no values, it is absent.
- With a value, it is present.

The collection's `Mandatory` should read back as `Unspecified` when nothing has set it. A test should write the record's sequence into a message and check there is exactly one SQ with the expected tag. A second test should write it twice, so the duplicate behaviour under `DupFlag.Error` is fixed and recorded rather than assumed.